The result popup after each kick is picked using bare integers: 0 for a miss, 1 for a save, 2 for a goal. Someone reading a call to ShowResult, or the branch inside it that selects the texture, has to remember or look up which number means what, and mixing them up would show the wrong banner. I want every use to say plainly what it means. Popup behaviour stays exactly as it is now.

ShowResult takes an int and maps 0 to ResultMiss, 1 to ResultSave and 2 to ResultGoal. The only thing documenting that mapping is a comment above the if chain. The callers pass literals: when the player scores, on a miss or glove save, and on the opponent's kicks. On the opponent's side the popup only appears when Menus.GameMode < 0 or Menus.IsSim, and in one file also IsOTQuit. The same pattern is repeated in a second source file that also belongs to the partial Game class, using Self.ShowResult. So the magic numbers are spread across several files and are easy to swap silently.

I'll give the three outcomes names on Game, RESULT_MISS, RESULT_SAVE and RESULT_GOAL, keeping the values 0, 1 and 2. Then I'll use them both in ShowResult's comparisons and at every call site. Because Game is partial, the code that calls through Self can use the names without qualifying them. An enum would be stricter, but it would mean changing ShowResult's parameter type and any other callers that pass ints. Named int constants change nothing about behaviour and keep the signature as it is. I still need to search for any remaining literal ShowResult calls. A test should check that each name still selects the matching texture, and that the gating conditions for the opponent's popup and the vibration on a save are unchanged.